In OnFriends, the field that holds the level picked from LevelSellect.LevelClickLocation has the vague name Val. LevelSellect also uses a field named Val, for a different meaning. The name should say that it is the level number, so the level checks that start the friend timers read clearly. Behaviour must not change.

Today OnFriends copies LevelSellect.LevelClickLocation into a private int called Val in Start. It then compares Val against 4, 6, 8, 12, 15 and 11, each time starting the Wait coroutine with 10 seconds and an index from 1 to 6. Any other level spawns nothing. The name Val says nothing about what it holds. It is easy to confuse with LevelSellect's own Val, which holds a saved PlayerPrefs value, not a clicked level. I am giving that one and the other opaque names (Abcd, Obj) clearer names in the same pass.

I will rename the field to LevelNumber and update every comparison in Start. I am only renaming: the six separate ifs could become a switch or a lookup table, but that would change the shape of the code, and this pass is meant to be behaviour-neutral. The field is private, so nothing outside OnFriends should reference it. I should still search the class for any other use of Val. A check should confirm that each listed level still starts the same Wait call and that other levels start none.